The zonal OCR end-to-end test in the scan backend suite also checks that the hot folder editor shows the saved zones. That mixes a web editor concern into a test about the OCR pipeline. An editor change can then fail the OCR test for reasons unrelated to OCR. The test should only prove that zones saved in the zonal OCR editor produce the expected values in the CSV output.

The test saves one zone through `ZonalOcrController.Save` inside the flow callback. It captures the flow id there with an assignment, `Flow = id = flow.Id`, and runs the scan. It then asserts that `acme.csv` contains "invoice,4711" and "customer,acme". After that it opens a fresh `ZenmeBexDbContext`, looks up the flow by the captured id, and builds a `HotFolderEditorViewModel` with an empty destination array. It asserts that the editor has a single zone named "invoice". That last step tests how the web editor reads zones, not how the backend applies them. I am cleaning up the web tests in the same way: they set up controllers through a shared admin context helper, and unrelated assertions come out, such as the AutoSync save in the settings test. This test gets the same treatment.

I drop the editor block. The local `id` then has no reader, so it goes too, and the callback passes `flow.Id` straight into `ZonalOcrViewModel`. I keep the zone definition, the `ScanSupport.Run` call and both CSV assertions unchanged. Together they pin down that a saved zone with its `\d+` filter yields "4711" and that the filename metadata still yields "acme". Whether the editor's view of saved zones is covered by a dedicated web test still needs a look. If it is not, that check belongs there rather than here.